Path reinforcement created from a curve and shape code is sometimes wrapped as if Revit owned it, depending on which face it is placed on. The graph should always own the elements it creates, so they are updated or removed on re-run rather than left behind.

At the end of the path reinforcement creation method, after the transaction closes, the code returns ElementWrapper.ToDSType(pathReinforcement, face). The second argument of ToDSType is the is-Revit-owned flag, so the face choice is being read as an ownership flag. Probably for the front face this marks the wrapper as Revit-owned, so the graph stops managing the element's lifecycle: re-running likely leaves stale duplicates and deleting the node likely leaves the element in the model. Creation itself is not the problem; the face is presumably applied to the element earlier. Only the wrapping is wrong.

The fix is to pass false outright. An element the node has just created is always the graph's own, whatever face it sits on. I should still check whether other create methods pass a non-ownership value in the same spot. The test creates a path on a wall with CreateByCurveAndShapeCode, then asserts together that PATH_REINF_FACE reads 0 and IsRevitOwned is false.